The endpoint that lists the credit card names used on expense entries does not work. The request has no card-name filter, and expense entries expose no card name. The list should return each card name from the entries the user can see once, sorted by name, optionally narrowed to one name, so that callers can offer a card picker.

The service already has a Get(ExpenseEntryCreditCardNameRequest) handler. It builds on GetExpenseEntryExpression. When CreditCardName is set, it filters on the lower-cased FromAccount. It drops entries whose FromAccount is null, projects the name as CreditCardName, and then removes duplicates and sorts in memory. The types it depends on are incomplete. The request DTO has only ExpenseEntryIds and no CreditCardName. The ExpenseEntry DTO has no FromAccount. The duplicate removal calls Distinct with a key selector, which standard LINQ does not provide. DistinctBy is the call that matches the intent.

I am moving the handler into the other part of the service, next to GetExpenseEntryExpression and the approver query. It probably belongs there with the other expense-entry reads. Its body stays the same except for the DistinctBy fix. I am adding FromAccount to ExpenseEntry and an optional CreditCardName query parameter to the request, leaving ExpenseEntryIds untouched.

A test through the module host should answer the user-visibility query with record ids and the card query with "visa", "amex" and "visa". It should then assert that the result is "amex" followed by "visa". It should also check that the final SQL compares LOWER("FromAccount") and binds the request value "visa".